Two audio analyzer operations can fail with exceptions. Removing a receiver before any receiver has been registered can throw. Reporting the raw spectrum value for a receiver whose centre frequency is at or above half the sample rate can index past the end of the spectrum data. Both should be handled quietly instead of crashing.

RemoveReceiver calls mReceivers.ContainsKey straight away. If mReceivers is still null, probably because no receiver was ever added and the dictionary is created lazily, that call throws. Adding a null check to the existing early-return guard keeps the method a harmless no-op in that case. I'm not adding extra initialisation that would change how the dictionary is created elsewhere.

In the raw-band branch, the event's raw value reads spectrumData[GetIndexOfFrequency(receiver.Frequency)]. For a centre at or near Nyquist, that index can equal or exceed spectrumData.Length. Clamping it with Mathf.Min to spectrumData.Length - 1 returns the last bin, which is a sensible answer for frequencies at the top of the range. I'm updating the comment to say so. I don't clamp inside GetIndexOfFrequency itself, because other callers may rely on its unclamped result, and that still needs a look.

Tests should cover removing a receiver from a fresh analyzer, and a receiver at exactly half the sample rate and above it, which should get the final bin's value.